When a request in HttpClientManager times out, the log entry is wrong: the text shows the exception where the request path should be and the path where the timeout should be. The exception is not attached to the entry either, and the entries are filed under the wrong logger name. Timeout logs should name the path, the timeout in seconds and the exception, under HttpClientManager.

Today the TaskCanceledException handler calls log4net's ErrorFormat and passes ex as the first format argument. ErrorFormat has no exception parameter, so the exception fills {0}, the request's AbsolutePath fills {1}, and the timeout seconds are dropped. The entry has no exception object, so appenders cannot render the stack trace. The static _logger is also created with typeof(ServerClient), so these entries end up under that category. I am not adding a try/catch around the format call. Instead I build the message with string.Format and call Error(message, ex). That overload is the one that carries an exception. The bare throw stays, so callers still get the original stack.

The same wrong pattern sits in another class's timeout handler, which reads the timeout through _httpClientManager.HttpClient. I will fix it the same way. I will also point the logger at typeof(HttpClientManager). A test should attach a memory appender and force a timeout. It should then check that the rendered message holds the path and the configured seconds, that the event's ExceptionObject is the TaskCanceledException, that the logger name is HttpClientManager, and that the exception still reaches the caller.